Two problems in the colour/size property grouping. The grouping table is shared and wiped on every read, so a caller can see it emptied or half-filled while another read refills it. Separately, when an incoming property has no "taobao_pnamelist" list, the merge step throws on Count. Grouping should tolerate such properties and keep them unchanged, and every read should see a complete colour and size table.

The RootPropName getter clears the static rootPropName field and then refills it with the colour and size headings. Any caller still holding the dictionary from an earlier read sees it emptied or half-filled underneath it. Concurrent reads probably collide too, because Clear and the refill touch one shared object. The simplest fix is a local dictionary built inside the getter. Its name shadows the field, so the rest of the getter body can stay as it is, and each read gets its own complete table. Adding a lock would keep the shared mutable state. I leave the static field in place for now, though it probably becomes unused, and that needs a look.

In the merge loop, the code casts prop["taobao_pnamelist"] with "as" and calls Count on the result, which throws when the entry is missing or not a HashObjectList. I add an "is HashObjectList" check before that, so such a prop skips the trimming and retitling block and stays as it is. A test should cover a property without the list and one with an empty list, and both should pass through without an exception.